When a colour set clears the two bottom blocks of a column, the live block above them does not land correctly in the bottom cell. It should fall exactly two rows and take that cell, so the board stays consistent and playable.

In the CubeGenerator gap-filling loop, each of the first three candidate cells above the gap is tested with `array[j - k, i] != null || ...active == true`. With `||`, any non-null cell passes even when it is inactive. So a just-cleared block directly above is chosen and moved into the gap, and the live block further up is never reached. If the cell is null, the right-hand side dereferences it. The two-rows-up branch also calls `mover(j, i, 3, ...)`, which moves the block three rows although it drops two.

I will change every check to `&&`, including the fourth one, which only tested for null, so the nearest existing active cell is chosen. I will also pass 2 to `mover` in the second branch. The test paints a board where a ColourSet at 0 0 clears the two bottom blocks of column 0. It keeps a reference to `Board [2, 0]` and asserts that the same object ends at `Board [4, 0]` with y of -1.6, which checks both the grid slot and the distance moved.